The store screen hard-codes its numbers and names as literals scattered through the file: upgrade step sizes, the base prices and price tiers for airstrike, mines and invulnerability, the health and power cost formulas, the gun count, the ad placement name and the loading scene name. The same values are repeated in the purchase code and in the code that shows "current and next". Changing one copy and missing another makes the preview disagree with what the player actually buys. Each value should be defined once and shared, with prices and store behaviour staying exactly as they are now.

Right now the store works entirely on inline literals. Buying an airstrike, mines or invulnerability upgrade raises the level by 1 and then calls setCurrentAndNext with 1. Health goes up by 10 and power by 20, and the preview uses the same numbers. The selection handlers for each item pass the same steps again. The cost functions have their formulas built in. Health costs 50 plus 50 for each full 10 points above 100. Power costs 10 plus 10 for each full 20 points above 100. The airstrike, mine and invulnerability bases are 7, 9 and 11, and getPowerCoinStep returns 2 below level 6, 3 below level 12, and 4 after that. The two gun loops run to a literal 4. OnEnable passes "store_open" to AdManager.ShowPHContent, and the play button loads "LoadingScene".

The problem is duplication, not behaviour. Each step size appears in at least three places: the upgrade call, the preview after a purchase, and the preview when the item is selected. The health and power formulas also depend on the same step, as the divisor. If someone tunes the health step in the purchase branch and forgets the selection handler or getHealthCost, the screen promises one value, grants another and charges by a third. The scene name is also repeated in MainMenu and LevelCompleteFailScript, and a typo in any of them fails quietly at runtime.

I'll pull the store balance values into one constants holder, SC. That covers the special power step, health and power steps, base costs and per-step costs, initial health and power, the three base prices, the two level thresholds P_LEVEL_2 and P_LEVEL_3, and the three stepping values. The gun count goes in STATCONSTANTS.TOTAL_GUNS. The placement names go on AdManager next to ShowPHContent, and scene names go under Constants.SceneName, which the other scripts can use too. I'm not moving the formulas into a shared helper. The cost functions stay where they are and just read the named values, which keeps the change mechanical. The naming of SC next to STATCONSTANTS is a bit unclear. I'm keeping them apart because one holds store pricing and the other holds game-wide counts.

The values must keep exactly what the literals have now, or players' prices shift. That includes truncating integer division. Health of 115 must still cost 100, and power of 140 must still cost 30. The thresholds must stay strict less-than comparisons at the same boundaries, so level 5 gives 17, level 6 gives 25, level 11 is still in the middle tier, and level 12 gives 55. The comments in the cost functions quote these concrete figures and only stay true if the constants match. The gun loops index Locks and Selected, and the comment there says Locks needs at least 4 entries. So TOTAL_GUNS has to be 4, or the arrays set in the inspector must grow with it, or the loop runs past the end.

Alongside this, the sibling scripts move to the same names. MainMenu and LevelCompleteFailScript switch to Constants.SceneName.Loading, and GameState switches to Constants.SceneName.Menu. The other placement calls use the AdManager names too. The scene name strings must still match the build settings and the placement strings must match the ad dashboard, so those constants need the old literal text unchanged. The analytics event strings stay as literals.

A test should check the cost functions at boundary inputs. Health at 100, 115 and 120 should give 50, 100 and 150. Power at 100 and 140 should give 10 and 30. Airstrike at levels 0, 5, 6, 11 and 12 should give 7, 17, 25, 40 and 55, and the mine and invulnerability examples in the comments should still hold. It should also check that the step each upgrade applies equals the step passed to setCurrentAndNext, so preview and purchase stay the same by construction.